A grid column's drop-down choices only appear when the column's "Combo" or "ComboEdit" extended property holds a list. When a designer stores the choices as a dictionary, such as a mapping to the displayed names, the column shows no drop-down. The grid should then offer the dictionary's values as the choices.

At present the grid reads "Combo", falling back to "ComboEdit", and casts the result with `as IList`. A Hashtable or any other IDictionary is not an IList, so the cast yields null and the column silently gets no ComboList. I keep the single lookup and test for IDictionary first, copying its Values into an ArrayList so that the FlexGrid ComboList building below keeps working on an IList unchanged. I use the values rather than the keys because the values are what a user should pick from, with the keys probably serving as internal codes.

One edge case is that a Hashtable's Values come out in no guaranteed order, so the drop-down order may not match insertion order. Anyone who needs a fixed order should store an ordered dictionary. A plain list and the "|"-prefixed free-text "ComboEdit" form behave as before. A test should set a dictionary on a column and check that the column's choices equal the dictionary's values.